The code around unit conversion and stretching in the routing model is hard to follow because of misleading or meaningless names. The upstream connector lookup calls the previous joiner's primary connector "size" and its single result "candidates". Rename these so the code reads as what it does. Behaviour must not change.

In UpstreamConnectorResolver, the method takes the previous joiner's PrimaryConnector and stores it in a variable named "size". It reads the origin and the normalized BasisZ axis from it. It then filters the connectors of every busduct except the target, orders them by axis alignment and then by distance, takes FirstOrDefault, and stores that one item in "candidates". Neither name fits. "size" is a connector, not a dimension. "candidates" holds a single winner, not a collection. I'm renaming them to joinerPrimary and best so they match the comment above them, which already says the best alignment wins and distance breaks ties. The return becomes best?.Conn.

This is renaming only. The query, the tie-breaking and the null-conditional return all stay as they are. Nearby code gets the same kind of cleanup. UnitConversionService names the unit's primary connector unitSecondary, and GuideLineStretchService has fields named ve, vf and vg. Existing tests should pass unchanged. A useful guard is a test checking that the resolver still picks the best-aligned, closest connector and returns null when nothing qualifies.